The bus-stop arrival checks are harder to read than they need to be. A redundant conditional expression returns true or false, and local variables named in1 and in2 actually hold stop ids. I want them tidied so the logic reads plainly, with behaviour unchanged.

busArrivedS1 returns bstop1.busArrived through a ternary that falls back to false when bstop1 is null. That is just a null-guarded conjunction, so I'll write it as bstop1 != null && bstop1.busArrived. The && short-circuits, so it still never dereferences a null stop. In busArrivedS2 the locals in1 and in2 hold the ids of the two stops, with -1 for a missing stop. Naming them id1 and id2 says what they are.

I'm leaving the return expression's structure alone, including the single & between busArrived and the id comparison. Because & binds tighter than &&, the null check still guards the whole right side. The result is identical: true only when bstop2 exists, the bus has arrived there, and its id differs from the start stop's. Existing tests should still pass. If I add one, it should cover both stops null, bstop2 null, and both stops having the same id.